If a fighter touches a ledge while falling but jumps back to the stage before actually holding it, the ledge stays claimed and cannot be grabbed later. The same thing can happen after a respawn. Landing without holding the ledge, or respawning, should leave the ledge free to grab again.

In the landing branch, when the fighter becomes grounded after being airborne, the code zeroes smoothedInputVelocity, resets inAirTime and restores canAirJump. It never looks at currentGrabPoint. A ledge touched on the way down gets recorded, and probably has its collider disabled, even though isHoldingEdge never becomes true. That ledge stays latched after landing. The respawn reset is similar: it sets currentGrabPoint to null, but the grab point's Collider is probably left disabled, so that edge is dead for the rest of the match. When landing with a grab point set but not held, I'll start OnEdgeRelease(false) so the existing release path does the cleanup. I prefer that to clearing fields by hand. On respawn I'll re-enable the grab point's Collider before dropping the reference.

The test should walk off far enough to touch EdgeLeft, then turn right and land. It should assert isGrounded, assert that EdgeLeft's collider is enabled, and then walk off again to confirm isHoldingEdge still works. I still need to check what OnEdgeRelease's argument means.